When saving a channel/account record, the check that a changed warehouse or store has no cost closing after its change date stops after the first changed channel it examines. Any later changed channels in the list are never checked. Also, the checks run before the latest edits in the text boxes are committed to the data row, so they can validate stale values. The wanted outcome: every changed channel is checked, and the checks see the current input. The error-list dialog should also be released once it closes.

In the warehouse and store loops, each changed row runs the closing-date check. If it fails, the code shows the "该户口已做过成本结存" message and returns false. If it passes, the code returns true, which ends the whole method after the first match. The second loop over dtCurrent2 and any remaining rows are then skipped. Replacing that `return true` with `continue` lets the loop go on to the next row, so each changed channel is checked and the method only reaches its later checks after all of them pass. The edge case is a list where the first changed channel is fine and a later one has a closing past its change date. That save must now be refused, and a test should pin down exactly that case for both warehouses and stores.

In the save handler, EndCurrentEdit runs after CheckBeforeSave and CheckMaxLength. The comment claims the checks read control Text directly, but the channel check and the validator read the data table. So a value typed and not yet committed is missed. I'll move EndCurrentEdit to the top, before any check, and fix the comment. CheckMaxLength reads the controls, so moving it should not change what it sees. Separately, the error form opened with ShowDialog is never disposed. Modal forms are not disposed automatically when closed, so I'll call Dispose after ShowDialog returns.